Teams event references from the service use snake_case keys such as event_id, calendar_id and event_name. Read into TeamsEventRef, they lose their ids and name because the JSON names are not honoured. The references should round-trip the service's payload so synced events keep their identity.

TeamsEventRef is a positional record whose parameters carry `[property: JsonPropertyName(...)]`. Its body also declares EventId, CalendarId, Date, EventName and Division explicitly, each initialised from its parameter. Because those properties are written by hand, the compiler does not generate them, so the `property:`-targeted attributes on the parameters probably attach to nothing. System.Text.Json then sees properties with plain PascalCase names. A payload with "event_id" or "event_name" matches no property or constructor parameter, and the values probably come back as 0 and null.

The smallest fix is to move each JsonPropertyName onto its explicit property and leave the parameters bare. I keep the hand-written properties, which avoids reshaping the type. Constructor binding should still pair parameters with properties by CLR name while the JSON keys map through the attributes. Callers that serialise these references still need a look, since they will now emit snake_case. A test should deserialise a snake_case payload and check that EventId, CalendarId and EventName survive.